The translation loader's local variable names are misleading. The header row that gets passed to the language parser is named as if it were the file's first line, but it is really the second. An integer named like a key number actually holds a column index, while the real key uses a different prefixed name. In the supported-languages reader, the intermediates are called string1, string2 and split. This makes the column arithmetic hard to follow and easy to break. I want clear names, and the loader must behave exactly the same: same columns, same skip rules, same results.

The loader reads the translation file with a reader. It discards one line, then reads the next one into a variable named firstLine and hands it to GetLanguages. The comment just above already explains that the language names come from the second line. So the variable name contradicts the comment, and GetLanguages's parameter repeats the same wrong name. I'll call both headerLine, because that describes what the value is no matter which row it sits on.

The worse problem is in the per-row loop. The parsed key from column 1 lives in lKeyNumber. Meanwhile an int called keyNumber starts at 13 and steps by 4 as it walks the translation columns. Anyone who reads "keyNumber" will assume it is the dictionary key, when it is really a position in allParts. I'll rename the real key to keyNumber and the column cursor to column. Because the name keyNumber is being reused, every reference has to be checked. That covers the TryParse out argument, the greater-than-zero check, ContainsKey and result.Add, which should all point to the key. The loop bound against allParts.Length, the indexer and the += 4 step should all point to column. If I miss one of the column references, the code still compiles but silently uses the key as a column offset, so this is the part to check carefully.

GetSupportedLanguages reads the whole file into string1, strips carriage returns into string2, and splits into split. I'll name the content content and fold the replace and the split into one expression producing lines. The behaviour stays as it is: '\r' is removed, the text is split on '\n', whitespace-only entries are filtered out with Trim, and kept entries are not trimmed. I won't take this chance to trim entries or close the reader in a using block. Both would change behaviour or scope, and this work is only about naming.

Every edge case should stay untouched. A row whose column 1 is missing, unparsable, zero or negative is still skipped. For a duplicate key, the first row still wins. A short row still stops early at allParts.Length. A header that repeats a language name still makes Add throw. GetAvaliableLanguagues reads from a different line and is out of scope here. Nothing outside the method bodies changes, because GetLanguages is private and only its parameter name is different.

A regression test should load a small tab-separated file and check the results. Keys should map to the translations at columns 13, 17 and 21. A row with a zero, negative or non-numeric key should be absent. For a duplicated key, the first row's values should be kept. A short row should end up with fewer languages. GetSupportedLanguages should return the same list for CRLF and LF input, with blank lines dropped and untrimmed entries kept as they are.